Closing a new, never-saved document that has unsaved changes loses the changes without warning. Only documents that already have a file name are asked about. A new document should get the same "save changes?" prompt: Yes saves it under a name the user picks, No discards the changes, and Cancel keeps it open. Separately, opening a file whose extension no document type handles ends in an unhandled exception. It should log an error naming the file and open nothing.

The close check returns true when the close may go ahead. Right now the whole prompt sits inside a test that the document's `FileName` is not null. A new document is therefore never asked about and falls through with `cancel` still true, so its edits are silently dropped. The fix is to ask on `IsModified()` alone. The message uses `document.FileName ?? "New"` so the prompt reads sensibly with no name. Yes still calls `Save(document, document.FileName)`, and for a new document that passes null. I expect `Save` to treat a null name by showing the Save As dialog, but I still need to confirm that. I also need to confirm that `Save` returns false when the user cancels that dialog, so the close stops instead of losing the text. No leaves `cancel` true, and Cancel sets it to false, the same as for named documents.

When opening, the code looks up the factory with the `_documentFactories[extension]` indexer. For an extension with no registered factory, that indexer throws `KeyNotFoundException`. Wrapping it in try/catch would work, but `TryGetValue` states the intent directly. On a miss I log an Error through `_shellService.ShowLogMessage` naming the file and return before any document is created. The existing "Opening [..]" info line is still written first, which is fine: the log then shows the attempt followed by the reason it failed.

A shell test should create a new document, type into it, close it, answer Yes, and supply a path to the save dialog. It should then check that the file exists with that text and that the editor is gone. Cancel should keep the editor open and still modified. Another test should open a file with an unknown extension and assert that no exception is raised, no child window appears, and an error is logged.